Region cell states are written as bare numbers (1, 2, 4) wherever device reads and writes complete and in the region buffer's defaults. Nothing says what each number means, and a mistyped value would go unnoticed. Every use should go through named, shared state values.

In this device file, a finished read calls Regions[region].Write with a literal 1, and a finished write calls Regions[region].SetState with 1. The region buffer starts every cell at state 2, and Write and SetState default to 4. Lua-side region writes pass 4 explicitly. From the comments, 1 probably means synced from the device, 4 a local modification, and 2 not yet valid. Only the comments link the numbers to those meanings, and they are spread over several files.

I'll put named byte constants on FennelinModule, because the module already owns region handling. They will be REGION_VALID, REGION_INVALID and REGION_MODIFIED, and they replace every literal, including the default parameters. Those defaults need compile-time constants, so plain const bytes work and an enum would need casts. The values must stay exactly 1, 2 and 4, since stored states or other code may compare against them; that still needs a look. A test should check that a completed read or write leaves the cells in the valid state and that an untouched buffer reports invalid.